The numeric/spin-style editor helper reads posted values and validation state from ModelState using the control's ID. MVC model binding keys ModelState entries by the field's name, though. So when ID and Name differ, for example with prefixes or nested properties, the control loses the user's attempted value after a failed post. It also fails to show its error styling and error message. It should look up ModelState by the field name.

In three places the helper consults ModelState with this.ID. The first is when it picks the attempted value to re-render. The second is when it decides whether to set Model.Error through IsValidField, which feeds the "error" property on the client descriptor. The third is when it renders the error span after the up/down buttons. ModelState keys come from the posted form field names, which the default binder uses. ID is an HTML id, and it is probably sanitized (dots replaced) or set independently, so it often doesn't match. When they happen to be equal everything works, which is why the bug hides in simple forms. I'll switch all three lookups to this.Name so they stay consistent. Changing only one would leave the value and the error indicator out of sync.

I'm not changing how ID is used for the DOM element or scripts; only the ModelState key changes. If Name were null, TryGetValue would probably throw, so I should check how Name gets defaulted elsewhere. A test should post an invalid value for a control whose Name differs from its ID, for instance "Order.Quantity" vs "Order_Quantity". It should then assert three things: the attempted value is re-rendered, error is true in the descriptor, and the error span appears.